In the security access demo, the code that reads the permission for each outlook bar group goes through a throwaway local variable per group (AccessType, AccessType1). The naming is awkward and clutters a sample people copy from. Assign each group's tag straight from the lookup, with no change in behaviour.

Right now the setup code runs dtMenus.Select("Menus='Group 1'") and takes the AccessType column of the first row as a string. It stores that in a local, AccessType, and then sets it as xamOutlookBar1.Groups[0].Tag. It does the same for 'Group 2' through AccessType1 into Groups[1].Tag. Each local is used once, and the numbered name AccessType1 only invites confusion. I will assign each Tag directly from the Select expression and keep the comments above each one.

A helper that takes a group name and index would be neater if there were many groups, but there are only two, and this is a demo where the inline form reads clearly. The edge cases stay the same: if no row matches, indexing [0] still throws, and the surrounding catch still handles it. Nothing else needs to change. A check only needs to confirm that both group tags still hold the "AccessType" values for Group 1 and Group 2.